In this enemy's `Shoot` method, the local vector that holds where each missile spawns relative to the enemy is called `xyRotation`. It is not a rotation. It is the sideways offset from the enemy's position to each launch point, so anyone tuning the spread or the per-difficulty volleys has to stop and work out what it means. The homing enemy bullet code has the same problem with a one-letter `a` that holds the heading angle. I want these locals named for what they hold, so the shooting code reads plainly. No gameplay behaviour should change.

The `Shoot` override fires from two points on either side of the enemy. It builds a Z rotation matrix from `drawRotation` plus a quarter turn, then takes `M12` and `M11` and scales them by `shot` into a 2D vector. That vector is added to `position` for every bullet or particle in the first volley. It then rebuilds the matrix with `drawRotation` minus a quarter turn, writes new components into the same vector, and fires the second volley. Each volley depends on `TheGame.difficulty`. Easy fires one `EBulletMissile`. Every other difficulty fires a `PBulletMissile`, and then Hard adds a second one at 0.8, while Lunatic adds a `DocileMissile` particle and an `EBulletHoming` bullet. The sound plays after both volleys.

The trouble is only the name. `xyRotation` suggests an angle or a rotated direction, but the value is a position offset: a vector `shot` units long, perpendicular to the facing. A reader has to rebuild the trigonometry in their head to see that. I am calling it `shotOffset`, because in every use it is added to `position` to get a spawn point. In the homing enemy bullet class, `a` is the result of `Math.Atan2(velocity.X, -velocity.Y)` in both `Shoot` and the update path. It feeds `CreateRotationZ` and `drawRotation`, so `angle` says what it is.

The code also invites a bigger cleanup. The two volley blocks are nearly identical except for the sign of the quarter turn. Folding them into a helper that takes a side, or computing the offset with a plain sin and cos instead of pulling cells out of a matrix, would both be reasonable. I am not doing either here. I want this to be a rename the reviewer can confirm at a glance has no effect on behaviour. The deduplication deserves its own change, where the spawn order and the Lunatic particle call can be checked with care.

Since the same local is reused for both sides, every reference has to move together. That means the declaration, the assignment of a new `Vector2`, the two component writes for each side, and each `position + ...` argument in both volleys, including the `ParticleManager.SpawnParticle` call. If I miss one, the build breaks, which is fine. I also need to check that neither class has a field or property already called `shotOffset` or `angle`. A local with the same name would shadow it and quietly change which value a later line reads. That is probably not the case, but it still needs a look, especially in the bullet base class that `drawRotation` and `rotation` come from.

Nothing else should need to change. These are locals, so no callers, saved data or content files refer to them. The `3.14159f` literals and the 0.8f and 1f arguments stay exactly as they are.

For a test, the goal is to prove nothing moved. Given a fixed `position`, `drawRotation` and `shot`, the spawn points passed to `EBulletManager.ShootBullet` and `ParticleManager.SpawnParticle` should match what they were before, for each difficulty. So should the count and types of shots: two on Easy, two on Normal, four on Hard and six on Lunatic. With `drawRotation` at zero, the two volleys should land about `2 * shot` units apart on opposite sides along X. For the homing bullet, the initial `drawRotation` and velocity toward the player should be unchanged for a known origin.